When the sensor sends several lines in one burst, the monitor reads only the first one. The others stay in the reader's buffer until more bytes reach the socket, so readings arrive late or pile up. Every buffered line should be processed as soon as it has arrived.

Right now the loop reads a line only when m_dataStream.DataAvailable is true. That flag reports bytes still waiting in the socket, not bytes the StreamReader has already pulled into its own buffer. A single ReadLine can drain a whole burst from the socket into that buffer. After that, DataAvailable is false and the remaining lines sit unread until the sensor sends more data. I'll widen the condition so the loop also reads when the reader itself has buffered lines, using m_streamReader.Peek() >= 0.

Peek on a reader that has not yet read anything probably goes to the socket and blocks, which would stall the loop. For that reason I only consult Peek once this same reader has returned a line. I'll track that with a local, readerWithLines, set right after each successful ReadLine. Comparing it to the current m_streamReader also covers the case where the reader is replaced, for example on reconnect; I still need to check where that happens. Tests should send several lines in one write and confirm each is handled without further input, and confirm the loop does not block before the first line arrives.